The entry screen constructors, such as OfficeEntry, name their optional entry parameter with the misspelling "tragetEntry". Callers, doc comments and code readers all see this typo. It should read "targetEntry" on every entry screen so the code is clear and the naming is consistent.

The OfficeEntry constructor takes a Day by reference, a Mode and an optional Entry called tragetEntry. It assigns that entry to pEntry, and in mode 1 it edits that entry, which must not be null. The behaviour is fine; the problem is only the misspelled parameter name. The same misspelling appears in the sibling screens (MaintenanceEntry, ShopEntry, CoilBuildEntry, PmpJackEntry) and in the doc comments of MaintenanceEntry, ShopEntry and PmpJackEntry. I'll rename the parameter to targetEntry in each constructor, in the assignment to pEntry, and in every summary that mentions it. While in those files, I'll also tidy a couple of oddly named locals in CoilBuildEntry and PmpJackEntry.

The rename is purely lexical, so there is no runtime change. The one risk is a caller that passes the argument by name (tragetEntry: x). That caller would stop compiling, so I need to search the call sites to confirm. Positional callers are unaffected. No new test is needed beyond a build. At most, a check that mode 1 still loads the passed entry into the fields.